The dynamic lists on the game's panels do not scroll. For example, the knowledge list on the school creation screen shows three rows at a time, and the mouse wheel does not move it. Its later entries, such as 酿酒, can never be brought into view or edited. Every panel's dynamic list should scroll its rows with the wheel, and each row should show the correct name, icon and tooltip for the entry in view.

In PrefabParts the panel prefabs get patched before use, but nothing wires each DynamicItemList's m_ScrollRect to the rows it holds. The ScrollRect's content is probably not the list's m_content_root, so wheel input moves nothing that the list reads. DynamicItemList.GetStartIndexByPos computes the first visible index from the holder's anchored position. So I will make that holder the scroll content, parent it under the viewport (or under the ScrollRect itself when there is no viewport), and pin its anchors and pivot to the top left so the anchored position is the scrolled distance. I apply this to every non-abstract PanelBase and CharacterUISubPanel prefab, not only the school panel, because every list has the same wiring. Including inactive children catches lists that are hidden at load.

Once rows recycle, PanelCreateSchool's OnSkillItemInstantiate only sets the name, icon and tooltip when a row is first created. A reused row would keep stale text. That setup has to move into OnSkillItemUpdate. The test scrolls the knowledge list with the wheel and checks that 酿酒 appears by its own name.